The waler analysis class refers to a waler section family (steel, concrete, timber) and to a unit starting value, but neither has a definition, so the waler code probably fails to build. Define them so that existing callers compile unchanged and keep their current meaning.

The waler class already has fields like Tag and the UnitStep constant. Its routines probably use a section-family qualifier and a unit double under names that nothing defines. Those names are unclear, but I will keep them exactly as the callers write them. Renaming them would mean editing every call site, and doing that without a reference risks changing behaviour. I will declare the section family as a public enum nested in the class.

The numbering has to match how the code already reads it. STEELSECTION is 0, because the weld and beam-count routines treat section 0 as the steel beam in DesignLoads(WL_Index).BM. CONCRETESECTION is 1 and TIMBERSECTION is 2, following the order the capacity routines list them. I still need to check that order against those routines. The unit value is a private Double of 1.0, used as the starting factor of safety, effective length factor or beam count. It is kept separate from the integer UnitStep so no integer-to-double conversion is introduced.

The other missing names, the soil codes and the wall side, get their own definitions elsewhere in the same spirit. A test should pin the three enum values to 0, 1 and 2. It should also check that a steel waler still reaches the weld and beam-count paths, and that factors start from 1.0.